The POS sale window still calls a few helpers in forms that are being retired: explicit "false" flags for deleted items and for recalculating the sale, and the row-count property on the stock-price dropdown. These should move to the current helper and browser API, the way the other trade document windows are moving. Sale-row pricing must behave exactly as before. A single stock price is taken directly, several prices make the cashier choose, and none leaves the price at zero. Barcode lookups must still skip deleted items, and row sums must be recalculated the same way.

Right now SaleWindow spells out several flags by name. CalculateSaleRowSummaAndDiscountSumma gets isUpdateCalcSale: false. In the non-discount branch it also gets withUpdateDiscountOrBonusSum: false. The material cache lookups GetItemByBarCode and GetBarCode get showDeletedItems: false and deletedIsShowed: false. The retail stock-price dropdown, MTRetailQtyAndPrice, is loaded and then checked through RowsCount: exactly 1 takes CommentMember(0) as the price, more than 1 opens a ModalBrowser, and 0 leaves the price at 0. This branching happens in two places. One is the main add-row path. The other is the path inside the quantity-unit loop that uses qntUnit2.Coef.

The need is API alignment, not a behaviour fix. The dropdown's row count is being read through its Data collection instead of RowsCount, and the same switch is happening in the sample POS window and the goods document windows. The flags I am dropping are ones the callee should already treat as false when they are omitted. Another window is dropping useDispatcher: true on ControlsHelper.SetFocus in the same spirit. So this file has to follow, or it will drift from the rest and may stop compiling once RowsCount goes away.

Before I drop each flag, I have to confirm what omitting it means. Each parameter either has to default to false, or has to be removed with the callee behaving as if it were false. That holds for isUpdateCalcSale, withUpdateDiscountOrBonusSum, showDeletedItems and deletedIsShowed. If any default is true, removing the argument would quietly start returning deleted barcodes or trigger a sale recalculation per row. That is exactly what the current code avoids. In the discount branch I keep the second argument as a positional expression, !_docIsSale || saleRow.DiscountPrice == 0m. That condition is real logic, not a default, and the comment above it explains it.

For the dropdown, I am switching to Data.Count and not adding a count helper locally. Other windows are making the same switch, and a local wrapper would just be a second name for the same thing. I am leaving the LoadData() calls here alone, since they already use the parameterless form. In some other windows the explicit LoadSource argument is changing to LoadSource.None. I still need to check that Data holds the loaded rows right after LoadData() returns, and that the collection is not lazily filled. Otherwise Count could read 0 and silently leave the price at zero.

On edge cases, the three-way branch has to keep its exact bounds: == 1 and > 1, with the zero case falling through to price 0. CommentMember(0) is only read when there is exactly one row. The line that assigns saleRow.BarCode keeps its null check after GetBarCode, so a unit with no barcode still leaves it unset.

A test should pin down three things. First, loading a material with one retail stock price takes that price without a dialog. Second, a material with two or more prices opens the chooser. Third, a material with none produces a row priced at 0. Other tests should check that a barcode on a deleted item is not found through GetItemByBarCode. They should also check that GetBarCode for a material and unit does not return a deleted barcode. Finally, one test should confirm that row sum and discount calculation gives the same totals as before, for sales and for returns, with and without an existing DiscountPrice.